Three failures need regression tests. Repainting the test list with no row selected throws instead of keeping the last selected test. Pressing C with a channel box holding digits that make no channel number throws instead of starting at 1. When the speed-test server list cannot be fetched, the servers already stored are ignored, so no stored server gets picked.

The fixes sit in the form code, and each test exercises one of them. The test list's paint handler guarded on Rows.Count, then read SelectedRows[0]. A list with rows but no selection therefore threw on every repaint. My test turns the toggle off, clears the selection, refreshes and pumps messages. It then checks that form.selectedID is unchanged, which probably reflects the selectid the handler sets. The C key handler only treated an empty box as "start at 1". Any other text went to int.Parse, which throws on non-numbers or on values past int's range. I use "99999999999" because digits pass the box's key filter, so a user could type it, yet it still cannot be parsed. After the fix the box reads "1".

For the servers, the catch around the fetch only logged. A failed download left speedTestServers without the stored entries, so pingToServer had nothing to choose. I insert one stored server at 127.0.0.1 with updatedDate 1. That is more than a day old, so getSpeedTestServer probably tries to fetch, and that address does not answer here. I expect "Stored" in speedTestServerName. This also relies on pingToServer now counting only successful replies, which a loopback ping gives. The test clears the stored servers before and after, so it leaves no rows behind.